The scene-building code mixes two styles when it creates child objects. Some calls to the child and component helpers pass a parent GameObject, while others pass `.transform` on that same kind of object. Examples are the project managers root, the wardrobe action buttons, the coin tab, the feeding and potion "Empty" markers, the bath pieces and the exit menu. This makes the setup harder to read and easy to get wrong when someone copies a line. The calls should consistently take the parent GameObject. The built scenes must stay exactly the same: same names, same parents, same active states.

This file builds the scenes in code. It uses two small helpers. `Child` creates a named child object and can take an active flag. `Add<T>` creates a named child and returns a component of type T on it. Most call sites already give the parent as a GameObject. For example, `Add<Text>(coinTab, "Label")` passes `coinTab`, which is a GameObject because the code calls `AddComponent` on it. A scattered set of calls instead passes `something.transform`: the managers under `ProjectManagers`, the `Lock` icon on food items, the four wardrobe actions, the `X2` icon on the coin tab, the `Empty` markers for food and potions, the bucket, dribble objects and soap in the bath, the menu's `Back` button, and the `ExitMenu`. Nothing is broken. The problem is that the same idea is written two ways.

I'll settle on passing the GameObject. That is already the main style, and every parent in these spots is a GameObject in hand. `managers` comes from `new GameObject`, `item`, `bucket` and `game` have `AddComponent` called on them, and `bath`, `potions`, `feeding` and `coinTab` are results of `Child`. The other direction, moving everything to Transform, would touch far more lines. It would also make callers reach for `.transform` even though they mostly hold GameObjects.

Before I edit, I need to confirm both helpers accept a GameObject parent. For `Add<T>`, existing calls like `Add<Text>(coinTab, "Label")` and `Add<SceneLoader>(menu, ...)` suggest they do. For `Child`, I should check the overloads in this file, including the one with the active-flag parameter. `Child(item.transform, "Lock", false)` and `Child(game.transform, "ExitMenu", false)` become calls with a GameObject and a bool. If any overload is missing, I'll add a thin GameObject version that forwards to the Transform one. The point is to reuse the same code path, not a second copy that could drift.

The edge cases are about overload resolution and return types, not behaviour. `Add<AudioSource>(managers, "SoundtrackScript")` must still return the `AudioSource`, because the code uses `music.clip` and `music.loop` next. `Add<MainSoundManager>` must still return the component for `Clips(sounds)`. In the wardrobe array, all four `Child(wardrobe, ...)` calls must still yield GameObjects, because `actions[2]` and `actions[3]` are passed to `Add<Text>`. The inactive children keep the `false` argument: `Lock`, `Empty` and `ExitMenu`. The rest keep the default. I'll leave `Child(potions.transform, potion, false)` inside the potion lambda as it is for now. It probably works either way, but it is outside the lines I'm tidying in this pass, and I can take it up separately.

Nothing outside this file should need to change. The helpers are probably private to the `Scenes` class, and the objects created keep the same names and parents. Components that reference these objects, such as `WashingScript.dribbleArea`, `FoodObserver.withoutFood`, `PotionObserver.withoutPotion` and `ExitMenuScript.exitMenu`, get the same GameObjects they got before. The tags and `Collider2D` setup on the dribble area and soap are untouched.

A test should build each scene and compare the hierarchy before and after. It should check that every named child sits under the same parent with the same active state. Some parents deserve a direct check: the manager objects under `ProjectManagers`, the `PutOn`/`TakeOff`/`Open`/`Buy` buttons under the wardrobe, and `Bucket`/`Soap` under `Bath` with the dribble objects under `Bucket`. It should also confirm that `Lock`, both `Empty` markers and `ExitMenu` start inactive.